Several controller test classes each carry their own copy of the same helper that picks the report cells for given point names. The copies differ only in the point-name prefix they match. One shared version is wanted so the tests stay consistent and are easier to maintain.

In this test class, the private Cells helper splits the report into lines and then into tokens. It takes the last line whose tokens starting with "L4" equal the given names, and returns the remaining tokens. The other levelling test classes have the same method, differing only in the hard-coded prefix ("L1A", "L2", "L5X"). That duplication is the whole problem.

I am moving Cells into the shared static Db class, which these tests already import with using static. The prefix there comes from the first two characters of the first name, so "L4" still works here. For L1A and L5X the two-character prefix is broader, but "L1" or "L5" probably matches only that test's points in its report. That still needs a look, and the existing assertions should pin it down.

Once the local copy goes, calls to Cells in this file resolve to Db.Cells without any edits at the call sites. An empty names array would now fail on names[0], so callers must always pass at least one name.